Our PDF time reports hard-code their layout numbers. Data rows are always 18 units tall, every totals cell uses the literal border value 15, and the base document uses fixed 20-unit margins. The same magic numbers are repeated across the attendance, daily and per-user total reports. That makes the layout hard to read and impossible to adjust in one place. Changing row height or margins means hunting through every report by hand. We want these layout values to come from a single shared definition so the reports stay consistent and can be tuned centrally.

Right now this report's render loop calls RenderRow for each row of Dados with a literal height of 18, alternating shading on even rows. RenderTotals builds the nested totals table. It adds sixteen label/value cells through NewCell, and each call passes 15 as the border argument and 20 as the height. That gives eight pairs covering total days, work days, total time, absent days, absent time, late time, early time and overtimes. Nothing in the code says what 15 means. In iTextSharp's Rectangle border flags it is probably the combination of top, bottom, left and right, so it means "draw all four borders". A reader has to know that.

The same literals appear in the sibling reports. ReportDaily and another report pass 18 to RenderRow. ReportTotalUser's RenderTotals and another totals table pass 15 to NewCell. The base class in BrileDex.iDSecure.Tools calls SetMargins with 20f on every side. That base class is PDFbase, which ReportTotalUser and ReportDaily extend. This file's report probably extends it too, which still needs a quick look. So the real problem is duplication across report classes that share a base. The fix belongs in that base: a RowHeight value, a Margin value and an ALL_BORDER constant. Each report then refers to those names.

I could instead write Rectangle.BOX or combine Rectangle.TOP_BORDER and the other flags at each call site. That names the meaning, but it scatters library constants through every report and gives no single point for tuning. A local const in each report would repeat the duplication. Putting the names on PDFbase keeps call sites short and makes the intent readable. It also lets a future change to row height or margins happen once.

I have to keep the rendered output identical. ALL_BORDER must equal 15. RowHeight must stay 18 and Margin must stay 20 unless we deliberately change them. Any mismatch silently shifts pagination, because some reports compare table.TotalHeight against the page height to decide when to break. I'm leaving the 20 used as the totals cell height as a literal, along with the FixedHeight of 20 on the "Totais" title cell. Those are separate values that only happen to match the margin. Folding them into Margin would couple unrelated settings.

Other call sites need the same treatment so no stray 18 or 15 survives in RenderRow or NewCell calls for these reports. That includes ReportDaily's RenderRow with column alignment, the subtotal rows in ReportTotalUser, and the rounded totals in the other attendance report. Whether RowHeight and Margin should be overridable per report is a later question. For now a single shared value is enough. Declaring them so they can't be changed by accident mid-render seems wise.

For tests, I'd generate each report from a fixed dataset before and after the refactor. Then I'd assert the same page count and the same row and totals positions, or compare extracted text layout. A focused test should also pin ALL_BORDER to 15 and check that the document margins are 20 on all sides. RowHeight should stay 18, so a later edit to the constants is a visible, intentional change rather than an accidental one.